The batch build dialog checks each layout build (CD, SFX, Web) against a bare literal 1 to decide whether to keep going or cancel. That number hides the intent. The check should state plainly that a build must report the standard OK modal result, with the CD, SFX, Web order and the cancel-on-failure behaviour kept as they are.

In the else branch, the handler runs DoBuild(0), DoBuild(1) and DoBuild(2) for the checked CD, SFX and Web layouts, in that order. If any result is not equal to the literal 1, it sets ModalResult to TModalResult.mrCancel and returns, so later layouts are skipped. The 1 is presumably the value of mrOk, but nothing at the call sites says so, and the comment speaks of "result is not 1" too. I want the comparison to name the constant. Borland.Vcl.Controls.Unit.mrOk is the VCL's mrOk, and the code already uses TModalResult.mrCancel nearby.

I keep the fully qualified Borland.Vcl.Controls.Unit.mrOk rather than TModalResult.mrOk. DoBuild probably returns an integer rather than a TModalResult, so comparing against the enum member might not compile or might need a cast. I should still check DoBuild's return type. The behaviour should not change as long as mrOk equals 1, which is worth confirming. A test should check that a non-OK result from an earlier layout cancels and skips the later ones, and that all-OK results run all three layouts. The comment also needs to say mrOk.